In the AP credit note, when the knock-off allocation exceeds the net total and the user confirms, the single detail line gets only the paid amount. Any refund is ignored, and the tax check is skipped. The detail amount should cover both allocation and refund, and tax validation should still run.

The present code handles the case where gridView1 has one row and the allocated amount is more than the net total. It asks for confirmation with ConfirmMsg_KnockoffAmountMoreThanNetTotal_PayConfirmation. If the user agrees, it sets the first data row's "Amount" to paidAmount and returns true at once. That has two faults. First, a credit note with a refund needs its detail to cover both the knocked-off part and the refunded part, so with a net total of 500, a refund of 50 and 600 allocated, the line should be 650, not 600. Second, the early return bypasses the tax check further down the method, so the adjusted amount is never validated.

I plan to set the amount to paidAmount plus myCN.RefundAmt and drop the return, so control falls through to the tax check. Declining still returns false. A test should cover a one-row credit note with a refund and an over-allocation: it should check the resulting amount and confirm the tax check now runs.